The save/load menu's drawing code is cluttered with casts that do nothing. Both operands of the scroll bar ratio divisions are cast to float, and the centre coordinates are cast to float before being passed to a Vector2. The wanted outcome is leaner arithmetic that reads clearly while the scroll bar thumb and the "Save in Progress..." message keep the same position and size.

The scroll bar code works out the thumb's top as the fraction firstStoryNum over numStories of the track height, plus top. It works out the thumb's length as numSlotsToDisplay over numStories of the height. In both divisions each operand is cast to float. Only one cast is needed: once the numerator is a float, C# promotes numStories too, so the division stays floating point. I keep the numerator cast and drop the one on numStories. Dropping both casts would risk integer division, and the thumb would collapse to 0 or the full track. The "Save in Progress..." message passes Functions.CenterX and CenterY to a Vector2 with explicit float casts. An int or float converts implicitly, so those casts can go and the result is the same. The rectangles still truncate newtop and horzSpace with (int), and the 4 pixel inset is untouched.

A similar cleanup is going into the sprite quad scale, height over texture2.FrameHeight. That one needs a closer look. Unlike the menu, it drops both casts, so it stays float division only if height or FrameHeight is already a float. If both are ints, a 16-pixel frame at height 40 would give a scale of 2 rather than 2.5. A test should check that the scroll thumb's pixel top and length match the old values for a case that does not divide evenly, and that the quad scale keeps its fractional part.